The compiled PHP script classes for the crypto and ASN.1 libraries use meaningless short identifiers. The RSA private key script has a routine field `azt`, a static method `azy`, and a call-site delegate type `ew`. Anyone reading or debugging these classes cannot tell what a member is for without tracing it. The wanted outcome is descriptive names for these anonymous-function routines, their backing methods and the by-reference call-site delegate types, applied consistently across the affected script classes. Runtime behaviour must not change, including how the anonymous closures are registered and invoked.

In RSAPrivateKey_php the static constructor creates three call sites, for `number`, `asInteger` and `at`. The `at` site is typed with the delegate `ew` because it passes its last argument by reference. The constructor then registers an anonymous routine into `azt` by looking up the private static method `azy` through reflection, with the exact parameter signature Closure, PhpValue, PhpValue. `azy` receives a sequence and an index. Given the call sites it sits next to, it probably reads a number at that position, so I'm naming the routine field `NumberAtRoutine` and the method `NumberAt`. None of the current names says any of this.

The main trap is the reflection lookup. `GetMethod` takes the method name as a string, so renaming `azy` without updating that string compiles cleanly. It would then fail at type initialisation: the `!` suppresses the null warning, so the `.MethodHandle` access throws. The string and the method name have to change together. ECPublicKey_php uses the same pattern with `azh`, now `OctetsToNumber`. Other script classes build their delegate with a typed `Func` cast instead, and the compiler checks those for me. I'm keeping reflection here and only changing names. Rewriting these to the `Func` form would be cleaner, but it is a separate change that adds risk to a pure rename.

The delegate types `eq` and `ew` live in a shared file and are used by other scripts. Renaming `ew` to `MethodCallWithRef` means updating the RSA field declaration and its `CallSite<...>.Create` call. Renaming `eq` to `FunctionCallWithRef` means updating the ObjectIdentifier site, which I'm also renaming from `asf` to `gmpStrvalSite`. Their parameter lists stay as they are, because the binders depend on the by-ref shape. The anonymous routine fields in the ASN.1 constructed types get the same treatment. Anything that refers to these fields from outside, such as the code that builds the Closure objects, probably needs the same rename, and I still need to check for such references. The "anonymous@function" routine name passed to `AnonymousRoutine` stays unchanged, so PHP-visible behaviour should not shift. A leftover `public_key1` local in HealthDataManager also becomes `public_key`.

A test should force the static constructors of RSAPrivateKey_php and ECPublicKey_php to run and assert that the routine fields are non-null. That pins down the string-based lookups. It should also invoke a path that uses the `at` call site with its by-ref argument, to confirm the renamed delegate type still binds.